Error reporting through AvaError uses too many severity categories. Exception, Hint, Software, Writeproblem, Message, ErrorRelevantTeX, Medium, Application, Note and Good overlap, and callers pick among them with no clear rule. Messages that mean the same thing end up with different severities. The enum should shrink to a few clear levels (Error, Warning, Information), and every caller should report at the level that fits. In the LV import form for Abrechnungsmengen, failures while pre-importing, initialising or running the importer should be reported as plain errors.

Right now FormAbrechnungsmengenOnLvImport reports every caught failure with ErrorType.Exception. That covers a throw from _lvImporter.RunPreImport(), a failure while awaiting _importTask, and an OperationCanceledException from the init or import task. All of them are real failures. After the pre-import, NoImportPossible is derived from !ae.IsSuccessful() and buttonOK.Enabled follows from it. After the awaited import task, _ae.ShowReportWhenError decides whether the report appears. So the severity matters for the form's behaviour, not just for display.

The cause is a sprawling ErrorType enum where Exception has no meaning different from an ordinary error. I'm collapsing the categories to Error, Warning and Information instead of adding mapping logic in AvaError. Mapping would keep the ambiguity alive at every call site. In this form the obvious target for Exception is Error. It probably keeps IsSuccessful returning false, so OK stays disabled and the report is still shown. I still need to check that AvaError treats Error at least as strictly as it treated Exception. The cancellation case is a judgment call. I'm keeping it as Error here because cancellation leaves the import incomplete. A sibling import form maps Hint to Information for its equivalent catches, and I'm not trying to unify the two here.

Every other use of the removed members has to move as well, or the build fails. That includes Hint, Software, Writeproblem, Message, ErrorRelevantTeX, Medium, Application, Note and Good, plus the matching MsgTypeId.Hint. A test should pin down that an exception thrown in RunPreImport still leaves NoImportPossible true and buttonOK disabled. It should also check that a cancelled init or import task yields an unsuccessful AvaError.